The OCR wait loop in the DalraRio recognition routine is harder to read than it should be. A redundant alias of the async operation is used for polling and cancelling. Windows.Foundation types are written out in full at each use. The brace block under the word-height filter is out of step with its surrounding code. This is a pure readability cleanup with no change in behaviour.

Right now the code calls engine.RecognizeAsync(bitmap) and stores the result in operation. It then copies that into a second local, info, and uses only info afterwards. The copy adds nothing. It is the same reference, so reading info.Status or calling info.Cancel() is identical to doing so on operation. I will drop info and poll, check and cancel through operation directly. The loop logic stays exactly the same. It sleeps 10 ms while the status is Started for at most 220 ticks. If the status is not Completed it cancels and returns 2.

AsyncStatus and Rect are both currently written as Windows.Foundation.AsyncStatus and Windows.Foundation.Rect. I will add a using for Windows.Foundation so both read as short names. The file already imports Windows.Graphics.Imaging, Windows.Media.Ocr and Windows.Storage.Streams. I should check that no other imported namespace also defines a Rect or AsyncStatus, because that would make the short name ambiguous. If nothing else exports those names, the shorter names bind to the same types. The braces around the continue under the word-height filter are indented one level too shallow, and I will realign them with the if they belong to. There is no behaviour to test. A build and the existing OCR results should stay unchanged, including the timeout that returns 2.